The enum naming where a data-source root came from is inconsistent. Claude Code roots are tagged EnvironmentVariable or AutoDetected, and Codex roots are tagged EnvironmentOverride. The same meaning should have one shared name across every adapter, so that consumers and any new source, such as the Pi coding agent, can treat origins the same way.

Today ClaudeCodeAdapter tags roots with DataSourceOrigin.EnvironmentVariable when CLAUDE_CONFIG_DIR drives them, in both ResolveLegacyRoot (through resolved.UsesClaudeConfigDir) and DetectRoots. It tags other roots with DataSourceOrigin.AutoDetected. CodexAdapter uses DataSourceOrigin.EnvironmentOverride for the same idea. Two members for "set by an environment variable" is the real problem, and adding Pi would force a choice between them. I am collapsing them into DataSourceOrigin.Environment and DataSourceOrigin.Detected.

I could keep the old names as aliases. I would rather rename outright so there is one canonical spelling. In this file only the enum member names change. The conditions, the order (the environment-variable root first) and the dedup through DataSourcePaths.AreSame stay as they are.

Other places need the same rename. DataSourceTool.CodexCli probably becomes Codex, and RootProblem probably becomes RootPathProblem. I also need to check anything that persists or serializes origin values. Stored settings or events holding the old names probably need a migration or tolerant parsing.

Tests should pin down three things. A CLAUDE_CONFIG_DIR root yields Environment, an ordinary home root yields Detected, and the environment root still comes first.